In the HTML report exporter, the helper that builds an image data URI keeps the MIME type in a variable called `ext`. That name suggests a file extension, which misleads readers. The name should say what the value holds, and output must stay exactly as it is.

The helper picks "image/jpeg" when the name ends in .jpg or .jpeg, ignoring case, and otherwise picks "image/png". It then joins "data:", that type, ";base64," and the Base64 of the bytes. The value is a full MIME type, yet it sits in `ext`, so a reader could think a suffix goes into the URI. I'll rename it to `mimeType`. This is part of a wider naming cleanup alongside the PDF exporter and the print document, where names like `raster215W`, `size1` and `hiToInch` are also being replaced.

I am only renaming. The condition, the fallback to PNG for any other suffix, and how the string is joined all stay the same. The variable is local, so nothing outside the method changes. Any test should show that the output is unchanged: a lowercase .jpg, an uppercase .JPEG and another suffix such as .gif should each give the same data URI as before.